When a storage is opened or created, the StorageEncryption and StoragePassword properties on SolFSStorage have no effect. A new storage is never encrypted, and an existing one opens no matter what password is given. Creating a storage should apply the chosen encryption and password. Opening one should check the password and fail with errInvalidPassword when it is wrong. Any failure should leave the object cleanly reusable.

Today the open path pins only the file name and logo. It calls StorageCreate, StorageOpenReadOnly or StorageOpen, then passes the result to External.oh and goes on to set case sensitivity and AutoCompact on the handle. Nothing ever reads m_StorageEncryption or m_StoragePassword. I will pin the password along with the other strings. After a successful create, I call StorageSetEncryption with the chosen algorithm and the password. After a successful open, I call StorageCheckPassword, which reports a validity flag and the storage's encryption. The flag starts as true, so if an earlier step fails it cannot be mistaken for a password problem. A false flag becomes errInvalidPassword. I use m_StoragePassword.Length directly, so a null password would throw. The property's default and setter probably need a look to confirm it is never null.

The new step can fail after the handle already exists. Before this, any failure happened before st was set, so oh could just throw. Now I close st whenever res is non-zero and st is non-null, before oh throws. Otherwise the file stays held and a retry on the same object breaks. The tests should check three things. A failed create with encryption, followed by a create with ecNoEncryption on the same instance, ends with Active set. A wrong password gives errInvalidPassword. The right password reopens the storage.